The installer registers the event log source "DrametiaSyncService", but the running service writes its events to the "SyncService" source. That source never gets registered, so logging can fail or produce unattributed entries. The installer should register the source the service actually uses.

Right now the installer's EventLogInstaller registers "DrametiaSyncService" in the Application log. A comment claims the service name must equal that source. But WinSyncServiceClass writes to "SyncService", so the registered source and the one used at runtime do not match. Creating a source needs rights the running service probably lacks, so the missing registration most likely breaks or degrades event logging. I could rename the source inside WinSyncServiceClass to match the installer instead. That would mean editing the service class, and anyone with existing log filters on "SyncService" would lose them. So I am changing the installer's Source to "SyncService".

ServiceName stays "DrametiaSyncService" because install and uninstall both look the service up by it. The comment tying ServiceName to the source no longer holds, so I'm rewriting it to give only the lookup reason. A test should confirm the installer's Source equals the source string WinSyncServiceClass uses, and that ServiceName is unchanged. Machines that already have "DrametiaSyncService" registered will keep that stale source until it is cleaned up separately.